The printing code, like several other spots in the project, is full of casts that convert a value to the type it already has, such as an int cast to int or a margin cast to int. They add noise, draw redundant-cast warnings, and make it harder to see which conversions actually matter. I want these removed throughout, with printed output and pagination exactly as they are today.

In the cell-drawing code, width2 is declared as an int from (int)(gcsc[colIndex].Width * WidthCompensation). Passing it into the RectangleF constructor as (int)width2 converts an int to an int. The constructor takes floats, so the int widens implicitly either way. In the page setup, Margins.Bottom and Margins.Top on DefaultPageSettings are already ints, so the (int) in front of each does nothing. Dropping these casts leaves the values and the pagination unchanged. The same applies to the other files I'm cleaning. For example, `(bool)Selected`, an object cast to the type AddPushpinSet already returns, and repeated ComboBox casts on ColumnComboBox.

I have to be careful not to drop a cast that does real work. The cast in (int)(PrintFont.SizeInPoints + kVerticalCellLeeway) inside the TopMargin calculation stays. SizeInPoints is a float, so that cast truncates the row height before it is added to the top margin. Removing it would change the value and probably break the assignment. The explicit width2 truncation also stays. The check is that the project still builds without the redundant-cast warnings, and that print preview gives the same page breaks, top-margin offset and cell rectangles as before.